On a later run, once the aiming tutorial has been seen, the first putt wrongly dismisses the risky-shot tutorial that is on screen. The risky tutorial should stay visible and stay unmarked as shown after that putt, so returning players still see it.

Right now, when the camera sets up, it seeds the look, flag and aim-ball tutorial flags from GameData.ShownAimTutorial, but not _passedShootBallTutorial. Nothing in the shooting branch ever sets it true either. So whenever a shot is taken, the code sees the flag as false and calls GameUI.Instance.TutorialUI.CompleteTutorial(null). On a run that begins with the aim tutorial already shown but the risky tutorial not yet shown, _showRiskyTutorial is true and that tutorial is the active one. The first putt then probably completes it by accident. Within one run, the call also repeats on every shot.

The fix is to add _passedShootBallTutorial to the chain that reads GameData.ShownAimTutorial, and to set it true right where the shoot step completes. That makes the completion happen once, and only during the real aim tutorial. I prefer this to special-casing the risky tutorial inside CompleteTutorial, because the bug is a missing flag here. A test should save the aim tutorial as shown and the risky tutorial as not shown, then make one putt. It should check that the stroke counts, the risky-shot text is still displayed, and GameData.ShownRiskyTutorial stays false.